When a content entity meta is marked as required, leaving its value empty is still accepted. Saving goes through and no validation message appears. An empty or whitespace-only value for a required meta should be reported as a localized "is required" error, so the form is shown again instead of saved.

In the model binder for entity metas, I set bindingInfo.ModelMetadata.IsRequired from entity.IsRequired before calling the inner binder. The old comment assumes the inner binder then enforces the required check on Value. It doesn't. The binder just returns whatever came in, empty or not, so no required error ever lands in ModelState. Rather than keep relying on metadata the inner binder ignores, I check it myself right after binding. If entity.IsRequired and Convert.ToString(entity.Value) is null or whitespace, I add a model error under bindingInfo.ModelName, the same ".Value" key inner errors use. I use Convert.ToString so non-string values are covered too. The message comes from GlobalizationFacade with the "cms_Metas" domain, formatted with entity.Name.

Once ModelState goes invalid, the create and edit actions have to redisplay the view with the metas still filled in. That controller work is happening alongside this. A test should cover three cases: a required meta with an empty or whitespace value produces the error under the ".Value" key; a filled one does not; and a non-required empty one does not.